The rule for caching depth entries for replay to a later subscriber is copied by hand into several quote items: keep only the latest entry per MMID and side. When one copy drifts, late depth subscribers get stale or duplicate levels. The rule should live in a single place that every quote item shares.

Today the base quote class, IntegralQuoteItem and one other quote item each run the same two steps on Fq2MsgCache when they cache a depth message. First they RemoveAll entries with the same MMID and Side, then they Add the new message. Only the base class has a comment explaining that this keeps the latest entry of each level and side. Since the rule is written out three times, a fix to one copy can easily miss the others. I'll put it in a protected method on the base class next to Fq2MsgCache, so the subclasses can use it without knowing how it works. Each call site then shrinks to one line.

Behaviour doesn't change. The match stays on MMID plus Side, and the newest message still ends up last. IntegralQuoteItem still copies into a fresh Quote2Message before caching, so the caller still decides whether to clone or store the live message. Whatever locking the callers hold around the cache stays where it is. Other subclasses may still touch Fq2MsgCache directly and probably need a search. A test should pin two things. Caching two messages with the same MMID and side must leave one entry, the later one. Messages with the same MMID on opposite sides must both stay.